Today the editor paints the HTML outside PHP blocks as one flat run in a single HTML colour, so a line like `<p>Hi</p>` appears as one undifferentiated token. Tag names should stand out in their own colour and the text between tags should look like ordinary text. That makes templates readable. The PHP code and a line that continues an unfinished string must colour exactly as they do now.

Right now the scanner hands back the whole HTML stretch as one token of type Text with colour 7, and the tests expect that: `<p>Hi</p>` comes out as one token. That is why mixed files look flat. I want the HTML scanned a bit further. Tag names become Identifier tokens in the tag-name colour, which the tests cast as 10, and the plain content becomes Text in TokenColor.Text. The 7 colour then goes away. The state handed between lines has to keep working. A line that closes a string from the previous line still colours as the string, and the state stays equal to the in-code state. The same line at the start of a file has to fall back to HTML, and since it has no tags it is now plain text.

I'd rather not build a full HTML tokenizer. Splitting on `<`, the name after it, and the text outside tags is enough for readable colouring. I'll have to look at how attributes and `>` come out before asserting anything about them.

The tests should pin down three things. The `p` tag name is an Identifier in TagName. `Hi` is Text in TokenColor.Text. The existing PHP assertions, such as keywords, `$x` as Variable and hex numbers, still hold.